When a new part-timer is hired in the office, the office screen refreshes before the purchase happens. The displayed gold, costs or part-timer list can then be stale. The screen should refresh only after the hire is confirmed and the gold has been deducted.

Right now the hiring method builds a random PartTimerData from gettingTable, sets its level, and then immediately calls this.OnEnable() to redraw the office. This happens before the popup with the new part-timer's icon and localized name appears. The purchase itself runs later, in the confirm callback. That callback adds a clone to the inventory through AddPartTimerToInventory and subtracts partTimerGoldCost with AddTotalGold. So the refresh reads state from before the purchase, and nothing redraws after it. The UI keeps showing the old gold and inventory until something else triggers OnEnable.

I'll move the OnEnable call into the confirm callback, right after the gold deduction and before the cloud save. That way the redraw sees both the new inventory entry and the lower gold total. I'm not adding a second refresh in the save-success handler, because the local state is already final by then. If the user backs out of the popup without confirming, no refresh happens, and that is fine because nothing changed. I should still check that OnEnable can safely run again while the office is already active, for example that it doesn't duplicate list entries. A test should confirm that after hiring, the displayed gold and part-timer count match the updated userData and inventory.